Saving or sharing a knight photo can freeze the game. The code waits for the screenshot file to appear on disk before handing it to the gallery or the share sheet, and that wait hangs the frame. The wait should let frames keep running until the file exists.

In both coroutines in UIScreen_KnightPhoto, one before the Android gallery save and one before the iPhone PTSocialBinding.PostText share, a loop polls System.IO.File.Exists on the filename. The only yield return null sits inside the branch that sets fileSaved. While the file is missing, each pass runs straight through with no yield, so the loop spins inside a single frame. If the file is only written once a later frame runs, which is probably how the screenshot is produced, it never appears and the game hangs.

I am moving the yield out of the if so it runs on every pass, in both places. On a pass where the file exists, it still sets fileSaved and then yields once before leaving the loop, which costs one frame and nothing else. A test should start the save and share flows while the file is not yet written and check that frames keep advancing. It should also check that the gallery save or the post happens only after the file exists.